The overlay that lists a group's tools cannot use the tool it is given. It needs the spot on screen where it should open, under the group's button, and a way to close itself once the group falls to one tool or none. Neither is reachable from a plain icon tool today.

Right now the collapse notice is a field-like event, OnCollapse, declared on ToolCollection. The overlay holds the group as an IconTool and subscribes under the name OnComplete, and it asks for ToolLocationOnScreen. IconTool offers neither. Its button rectangle, buttonRect, is protected and is only filled in when the tool is drawn. I will expose buttonRect read-only as ToolLocationOnScreen. Before the first draw it probably stays at its default, empty value, so the overlay should only open for a tool that has been drawn.

For closing, I could add a second event on IconTool and keep the one on ToolCollection. But a C# event can only be raised inside the class that declares it, and two names for one notice would drift apart. I will instead move the delegate into IconTool as a protected System.Action named OnCollapse. An internal event, OnComplete, will add and remove handlers on it. A collection derived from IconTool, which the collection probably is, can then still invoke OnCollapse directly. The code that raises it on collapse should keep compiling, though I still need to check that it null-checks the delegate. A test should show that a handler subscribed through OnComplete runs once when a group drops to one tool, and again when it drops to none, and that removing the handler stops it from running.